The statistics panel should show where a star sits, as an X and Y centroid for the star inside the chosen box. Today this readout is not checked. When no region is given, the panel keeps the figures from the previous image instead of working on the new one. Users read star positions from this panel, so the numbers need to be right and current.

When the display gets an image, it runs statBoy and centroidBoy only if a region is set. With a null roi, neither runs, and the text still holds whatever the last run left. I want both to run every time and let a null region stand for the whole image. The method already falls back to a full-image ROI a few lines later for the rest of its work. I still need to check that statBoy and centroidBoy accept a null roi, rather than assume they do. Keeping the guard and clearing the text when there is no region would leave the panel blank for a case that has an obvious answer.

The test should pin down the readout itself. It builds a synthetic spot at a sub-pixel position, 60.3, 50.6, with width 2 and a strong peak. It puts a box around it, runs ProcessImage on a StatsDisplay, and reads the private dataText box. It pulls the numbers after "X Cent" and "Y Cent" with a regex and checks that each is near the true position. This shows that the centroid appears in image coordinates and that it comes from the current image.